Several event handlers in the XLRViewer window code end with a bare `return;` as their last statement. It does nothing, clutters the code and triggers redundant-statement warnings from analyzers. The handlers should read cleanly without these redundant exits. Their behaviour must not change.

The handlers OnClickHyperLink, OnClickHyperLinkEqn and OnClickHyperLinkTrendEqn each end with a `return;` that sits right before the method's closing brace. So does the method just above them. They are void methods, and the `return;` follows the final block, such as the one that calls App.MatAnalyzer.ShowDialog. The statement never changes control flow. It is noise that style checkers report as redundant. Deleting those trailing statements is the simplest fix. I have no reason to restructure the handlers or to suppress the warning instead.

The one edge case is an early `return` used as a guard inside a handler. That kind affects flow and must stay, so I only touch a `return;` that is the very last statement of a method. Other files in the project probably have the same pattern and need a look. No new test is needed beyond confirming that the project builds and that the hyperlink handlers still open the analyzer dialog with the same name and flag as before.